The shared layout has a notifications area, but the web app has nothing that serves it, so signed-in users never see their AI alerts and administrators never see delivery notices there. I want the layout to get one combined, newest-first list for the signed-in user: their own notices plus, for administrators, the delivery notices, along with an unread count. It should only be available to signed-in users and stay short enough for a dropdown.

Right now the startup runs authentication, the tenant and role middleware and authorization, then maps the Razor pages. Nothing answers the layout's notifications request. The data is already there in two places: `SystemNotifications` rows keyed by `OperatorId`, which is where AI alerts go, and `DeliveryNotifications` rows addressed to a recipient kind and key. I'll add a minimal endpoint right after `UseAuthorization`, so the tenant middleware has already run. The `PosDbContext` it receives is then probably the store's own. A page handler would work too, but that adds a page whose only job is returning JSON. A small mapped GET with `RequireAuthorization` is simpler.

The operator id comes from the `NameIdentifier` claim; if it doesn't parse, it falls back to 0, which matches no rows. Delivery notices are loaded only when `IsInRole("Administrador")`, filtered to recipient kind "Administrador" and key "admin", and they always link to the deliveries page. Both queries project to the same anonymous shape so they can be concatenated. Each source takes its newest 40, the merged list is re-sorted by date and cut to 40, and the unread count covers that final list only. A test should check that an operator sees only their own notices, that an administrator also gets the delivery notices in date order, and that the unread count is right. The desktop server's separate empty response stays exactly as it is.